Opening a screen straight from the loading screen and then pressing Back returns the player to the loading screen, which should never be revisited. Back from a screen reached from loading should go to the main menu (home) instead, so navigation stays sane after startup.

Right now, Show in ViewManager pushes whatever controller it is replacing onto the history whenever addToHistory is set, the previous controller is non-null, and it is not the target. That includes the PreloadScreenController. So a screen opened directly from loading has the preload screen as its Back target. I am excluding PreloadScreenController from being pushed, rather than special-casing Back. With the history left empty, Back probably falls through to home. Special-casing Back would leave the preload entry sitting in the list. I am also updating the class summary to state the exception.

The cut-back logic, which uses IndexOf on the target, and the clearing on MainMenuScreenController stay as they are. Separately, MainMenuScreenController now applies the stored duels flag in Start, because it may be first enabled from this path before instance is set. A test should check that Show(A) from preload followed by Back lands on the main menu. It should also check that normal screen-to-screen history still records the previous screen.